The three print-item reports in the product stock report form do not work. The category statistics report fails as soon as a month has more than one category. The monthly summary makes a row per record instead of one per month, and its category slots come out wrong. The annual summary prints an impossible year, such as 3923 instead of 2013. Each report should list the queried range correctly. The category report gives a row per month and category. The monthly summary gives one row per month with each category's quantity summed in its slot. The annual summary shows the real year with each category's total.

Each report builds its own DataTable and fills it from the query. In 產出印件數量分類統計表 the 年月 column is marked Unique. Any month with two categories raises ConstraintException, and the Catch only reports it. The report is meant to list month and category pairs, so uniqueness on 年月 is simply wrong. I drop it and keep AllowDBNull = False. That also makes the summary comment honest.

The annual summary computes 年度 as 動態日期起 + 1911 - 1. 動態日期起 is a string, and by the point the row is written it already holds the Gregorian year for the queried range. Adding 1911 again and subtracting 1 gives nonsense like 3923. Both the SQL path and the Access path do this. I write 動態日期起 as it is in both, and I pass it to Rows.Add directly so the row starts with 年度 set.

The monthly summary, 續碼總表, has two faults. It calls Rows.Add for every query row, so a month with three categories becomes three rows. It also wraps the body in For 印件項次 = 1 To 印件種類 while assigning 印件項次 from Get_Print_Order inside the loop. The counter jumps to whatever slot comes back, so the number of passes depends on the data, and the same quantity can be added more than once. The body only needs to run once per record, so I remove that loop. For grouping I could collect records into a dictionary keyed by month. The rows probably arrive in month order, though, and the comment will say so. Checking only the last row's 年月 is the smallest change: reuse that row if it matches, otherwise add a new one. The SQL path stores the month as read, so I compare against NoNull of 單據年月. The Access path stores CInt of the month, so there I compare against CStr(CInt(...)). Otherwise a month like "09912" would never match "9912". I should confirm that both queries really order by 單據年月. If they don't, a month would split across rows.

Accumulation has a hidden problem. The 數量 columns are Double with no default, so CDbl of the cell on a fresh row is DBNull and throws. Giving each 數量 column DefaultValue = 0, in both the monthly and annual tables, makes the running sum start at zero. Empty slots then print 0 rather than blank. I also remove the unused OleDbConnectionStringBuilder declarations from the three subs.

All of this relies on the slot helpers behaving. 印件種類 has to count the categories and Get_Print_Order has to map a name to its 1-based print position. Those are being filled in alongside, from 印件名稱分類 ordered by 順序 and then name. A name missing from that table would give slot 0 and a column that doesn't exist. I still need to look at how the data guarantees that doesn't happen.

Tests should drive each report through the form's menu against seeded data. For the category report, a month with two or three categories should produce one row each, not an error, including the same category twice in a month. For the monthly summary, each month should be exactly one row, repeated categories should sum into their slot, and absent slots should show an empty name and 0. For the annual summary, a range like 11501 to 11503 should show 年度 2026 with each category's total.